The game tests still use fixture values that look like a particular product's branding. They use "Nitro" as the player name in the username test and a store link ending in "/nitro" in the force-update test. A sibling test file does the same with a "Chimp" rider. These values should be neutral and generic, so the suite isn't tied to one title's identity. Every test should keep checking exactly the same behaviour.

In G36_TheNameIsEditedWithTheKeyboardWhilePausedAndSaved, the profile name is seeded as "Nitro". The test then expects that same string in the paused label and in the text of TouchScreenKeyboard.lastOpened. The force-update test writes a version file containing "1.2,https://play.example/store/nitro". It then checks that the URL opened after OkDialog equals the part after the comma. None of these values carry meaning. They are just markers that pass through, but they read as a specific game's branding.

I'll swap "Nitro" for "Racer" and the store path for "/store/game". Each seed and its matching assertion has to change together. Otherwise the name test fails at the label check, and the URL test fails when it compares Application.OpenedURLs[opened]. The typed replacement "ValentinoRossi46" and the "1.2" version prefix have nothing to do with the branding, so I leave them alone. I considered pulling the values into shared constants. That seemed heavier than needed for a rename, and plain literals keep each test easy to read on its own.

The rider fixture in the dialog test changes from "Chimp" to "Rider" in the same way. The prefab names, the dialog XML's character attribute, the Actor list and the speaker assertion all have to agree, because the dialog system probably resolves the character by that name. After the rename the tests should still show the same things as before. The name shows up in the label and on the keyboard while paused, the update URL is opened verbatim, and the first speaker's name is rendered.